Mini-game pop-ups misbehave when closed more than once, for example by a double tap on the close button or a close arriving while the closing animation is still running. The close sound and the exit animation replay and the callbacks can fire twice. Closing should happen once per pop-up. In the earring game, the dryer tool also never becomes usable after it slides in.

Every mini-game's Close() plays the pop_up_close sound and starts the PopUp.DOScale chain with no check on whether a close is already under way. A second call during the 0.3s scale-out, plus its 0.2s delay, starts another tween chain, so the sound plays again and the completion callbacks probably run twice. I'll add a private _isClosing flag to each mini-game class. Close() returns early if the flag is set and sets it otherwise. Disabling the button only covers taps, and Close is probably called from other paths too, so guarding inside Close() covers every caller. Since Close is virtual, an override could bypass the guard, and I'll need to check for overrides.

Separately, in EarringMiniGame the dryer's slide-in OnComplete re-enables _GlueTool.colliders instead of _DryerTool.colliders. That looks like a copy-paste slip, and I'll fix it to use the dryer's colliders. Tests should check that a second Close() call yields one sound and one callback, and that the dryer's colliders are enabled after its move completes.